While the character is not dashing, the dash check keeps resetting health invulnerability to the value cached earlier, on every update. Other systems that grant invulnerability, such as a post-hit window, get silently cancelled. Dash should restore invulnerability only when a dash actually ends.

Right now the update checks `_character.MovementState.CurrentState`. When it equals Dashing, the code sets `_health.Invulnerable = true`. Any other state falls into a bare else that writes `_cacheInvulnerability` back into `_health.Invulnerable`. Because that else runs on every non-dashing update, the dash logic owns the flag all the time. Anything else that turns invulnerability on outside a dash, probably hit-recovery or ability code, gets overwritten almost at once.

I'll add a `_dashInvulnerable` field. The dashing branch sets it, and the restore runs only while it is true, then clears it, so the write-back happens once per dash exit. I'd rather not refresh `_cacheInvulnerability` every frame, because that still leaves dash code writing the flag constantly. I still need to check where `_cacheInvulnerability` is captured, and whether a change to invulnerability in the middle of a dash should survive the restore. A test should give invulnerability from a non-dash source while idle and confirm it persists. It should also dash, stop, and confirm the flag returns to its prior value.